The card test class in Tests.GestionVteBis carries an EAN-13 check-digit theory that tests `Ean13`, not cards. It sits among card and membership tests, which muddies what the class covers. The card tests should stay focused on card behaviour.

Today `Ean13CheckDigitFromTheRight` sits between the card-number test and `CodeAlreadyUsedOnAnotherCardActiveUntilItsEnd`. It feeds five codes to `Ean13.VerificationKey`. Two are thirteen digits with right and wrong keys. One is a shorter code and one the same code zero-padded, which show the key is read from the right. One is an eight-digit code. Each row also asserts `Ean13.Numeric`, and every row repeats the same rejection of "30123A5678902". None of this touches the database or a card, so it does not belong with the card scenarios. The repeated non-numeric check on every row is also redundant.

I am dropping the theory from this class. Before I do, I still need to confirm that `VerificationKey` and `Numeric` are covered elsewhere, ideally by tests next to `Ean13`. If they are not, the same cases should be recreated there: the valid and invalid keys, the short and padded codes, the eight-digit code and one non-numeric input. That keeps the right-to-left weighting pinned down. No production code in this file changes, and the remaining card tests stay as they are.